When the unlicensed demo reaches its time limit while a dialog such as 激活管理 is open, it does not end cleanly. The warning appears, but the open dialog can stay up and the main window does not reliably close. The limit should behave the same whether or not a dialog is open: show the 警告 message, close any open dialog, and then end the main window. Otherwise a user can be left with a half-closed application.

The test for the time limit only covers the plain case. It calls dogTimer_Tick directly while no other window is open. It then checks for the 警告 caption, m_bexamclose, a stopped dogTimer, and a main window that is disposed or hidden. Nothing checks what happens when the tick arrives while a modal dialog runs its own message loop. The real case is probably the activation dialog opened from the help menu (bangzhu → jihuo). There, closing the main window from inside the dialog's loop probably either leaves the dialog open or tries to tear down the owner while it is still blocked on ShowDialog.

I want the limit handler to close any open modal dialog first. The main window should then close once control is back in its own loop, rather than disposing it from within the tick. Closing the main form directly from the tick would be shorter, but it fights the modal loop. Deferring the close until the dialog has returned avoids that. The handler also needs to stop dogTimer so a second tick cannot raise the warning again.

The test should open 激活管理 through the menu item's PerformClick. A short helper timer fires the limit tick once the dialog exists. If the dialog is still there after the warning, the helper closes it and counts that case, so a dialog the limit left open shows up as a failure rather than a hang. The test should then assert the 警告 caption, m_bexamclose, a count of zero left-open dialogs, that main becomes disposed (pumping messages until it does), and that dogTimer is no longer enabled.